Error codes never load when the program runs under Mono. Every code then shows as its raw number instead of a readable message. The loader's "is the file still being written" check relies on a Windows-only call. It also checks the config file by its bare name, while the file it reads is the resolved full path. Error messages should load from the shipped file on every platform.

Before reading ErrorCodeConfigName, the loader checks File.Exists on the bare name, relative to the current directory. It then waits in a loop while IsFileInUse reports true, and only afterwards resolves the path with EnvironmentUtil.GetFullPath to read it. If the working directory differs from the one GetFullPath resolves against, the wait checks a different file from the one that gets read. So I resolve the full path first and use it for the existence check, the wait and the read. IsFileInUse P/Invokes _lopen with OF_READWRITE | OF_SHARE_DENY_NONE and then calls CloseHandle. Mono lacks that, so the call probably throws, the surrounding catch swallows it, and ErrorCodeDic is never filled. OF_READWRITE also reports a read-only file as in use, which would make the wait loop spin forever.

I replace the P/Invoke with a managed FileStream opened for Read with FileShare.ReadWrite, and I treat an IOException as "in use". That way only a writer holding the file blocks us, and a read-only file passes. Other exception types, such as access denied, still reach the outer catch. The _lopen and CloseHandle declarations and their constants may now be unused and need a look. The CommunicateInterface.Constant import appears unneeded, so I drop it. A test should call InitErrorCode and poll briefly, since loading may not be finished at once. It should then assert that "-1" maps to its shipped message and that an unknown code like "-123" gets the generic busy message with the code in brackets.